Reading a database NULL into a nullable type is not dependable today, whether it is a single scalar result or a column read from a data reader. A NULL should come back as null, and a real value should come back unchanged, so that callers don't have to special-case NULL themselves.

The database helper hands back raw values, and those are probably converted to the requested type with a plain cast or a type conversion. A SQL NULL arrives as DBNull.Value, which cannot be cast to int?, so asking ExecScalar<int?> for a NULL result most likely throws instead of yielding null. The same problem applies to reading a named column off the reader returned by ExecCmdQuery. The fix I want is to check for DBNull (and plain null) before converting and return default(T), which is null for a nullable type. Where a conversion is needed, it has to work on the type underneath the nullable, because converting straight to Nullable<int> fails.

A non-null value must still pass through untouched. An int value read as int? should give 7, not null and not an exception. I'll put the column read into an extension method, so the test needs the Extensions namespace imported. The test should pin down three things: a NULL scalar gives null, a NULL column gives null, and a non-null column in the same row gives its value. It can use a single query that casts NULL to int alongside a literal, and check that Read succeeds before reading. Whether other callers of the old conversion depended on it throwing on NULL still needs a look.